Logging in to Cimphony fails when the contract, user name or password contains characters such as &, +, % or =. The login query string is built from the raw values, so it arrives at the server garbled. Credentials with these characters should work end to end.

The account's query-string property joins customerId, loginId and loginPassword with plain string.Format. A password like "p&ss+3%=" breaks this. The & starts a new parameter, + is decoded as a space, and % is read as the start of an escape, so the server probably sees a different password and rejects the login. I'll pass each value through WebUtility.UrlEncode at the point where the string is built. That means adding System.Net to that file. Encoding only the values keeps the separators intact. Encoding the whole string would escape the & and = that the format itself needs. Any other place that builds this query by hand would also need checking.

In the settings-form test I'll switch the login to user3 with the password "p&ss+3%=". The fake server probably needs a matching account, so that the login succeeds with no messages. The test should also show that the saved account file still holds the raw, unencoded password. Encoding must happen only on the wire.